The launch data saved for the fight (PropStatic.propCollection.launchData) should not change when a later fight message comes in. Right now the next update of AttackData changes the stored heroes and bonuses along with it. Those values should stay as they were when the launch data was written.

Right now, when a fight message comes in, UI_YMFightingView clears AttackData.Heros, refills it from msg.Heros, and then assigns that same list object to launchData.Heros. It does the same for Addtion with msg.Addtion. The two fields end up pointing at one list. The next message that runs AttackData.Heros.Clear() or AttackData.Addtion.Clear() therefore also empties or rewrites launchData's copy. That is the bug: the launch data is meant to be a record of that moment.

The fix is to build a new list from the current contents at each assignment, so each one gets its own copy. ChoiceAddtion is a value copied straight from msg, so it needs nothing. The copy is shallow. If ArenaOpponentHeroInfo is a reference type, the hero entries themselves are still shared, but AttackData only clears and re-adds entries here, so that is probably fine. A test should handle one message, then a second with different heroes and bonuses, and check that launchData still holds the first values.